The IO value charts show wrong numbers. The percentage on each bar comes out slightly too high, so the bars add up to more than 100%. The range text under each bar of the value histogram also does not match the values actually counted in that bucket. Percentages should add up to 100% over all records, and each axis label should name exactly the values that bucket holds.

Both chart loops divide each bar's count by RecLeng. RecLeng is probably the upper index of the record array, not the number of records, so every share is computed against one record too few and the total goes over 100%. Dividing by RecLeng + 1 gives the true record count. I will change the label in both places, the per-element chart and the stepped histogram, so the two stay consistent. The speed histogram in another file of frmMain has the same pattern with UBoundData and needs the same correction.

The histogram axis text currently reads StepVal*i + MinVal to StepVal*(i+1) - 1 + MinVal, which assumes buckets that are closed at the bottom and open at the top. The counting code probably places a value on a boundary into the lower bucket, so each bucket really holds (MinVal + StepVal*i, MinVal + StepVal*(i+1)], with MinVal itself going into bucket 0. The labels should follow what the counting does rather than the counting being changed to fit the labels, because changing the counting would shift every existing total. So bucket 0 starts at MinVal, and every later bucket starts one above its lower boundary and ends at its upper boundary. A test should check that neighbouring labels join without gaps or overlaps, that MinVal and the top value each fall in the labelled bucket, and that the percentages add up to 100%.